The editor form's background color gallery still has the default designer name `ColorGallery1`. The name says nothing about what the control does. Its change handler, `ColorGallery1_SelectedItemChanged`, and the tests that reach the control by name (`Get<ColorGallery>("ColorGallery1")`) are just as vague. Please give the control a name that says it picks the background color, and rename its handler to match. Behavior must not change: choosing a color still sets the canvas background, and choosing a custom color still clears the gallery's selection. The tests that look the control up by name must be updated so they keep passing.

Today the form holds a `ColorGallery` field called `ColorGallery1`. It sits inside `popupMenu1`, next to `cmdCustomColor`, under the `cmbColor` dropdown. When its `SelectedItemChanged` fires, `ColorGallery1_SelectedItemChanged` checks whether the selected item is a `Color`. If it is, the handler stores it in `clrBackground` and calls `subSetBackground(RichEdit50.BackgroundStyle.Color)`. The custom-color path sets `ColorGallery1.SelectedItem` to null before it applies the picked color. Nothing is broken. The trouble is that `ColorGallery1` is the designer's numbered default, and a reader has to trace the handler to learn that it drives the background. I'm renaming it `BackgroundColorGallery` to match `BackgroundRibbonGroup`, which already holds this set of controls.

I'm doing this as a plain rename and not adding a wrapper or alias, because that is all the request needs. The designer code refers to the control in several places: the constructor call, the `BeginInit`/`EndInit` pairs for both the gallery and its `Popup`, the entry in `popupMenu1.Items.AddRange`, the property block, and the event wiring. Every one of these has to move together, or the generated code won't compile. The field declaration in the designer's field list changes too. I'll also update the `Name` property string to "BackgroundColorGallery". Anything that finds controls by their runtime name should see the same name as the field.

Several values stay exactly as they are: the `Id` GUID "a5d31292-647e-4375-b061-fcfb6ef2ad19", `ItemWidth` 48, the min/max items per row (6 and 10), the size, the `TabIndex`, the text "Select", the popup font and placement, and the large image resource. The `Id` matters most. If the Elegant UI framework uses it to persist or identify items, changing it could have side effects, so I won't touch it. The init order also stays: `BeginInit` on the gallery and then its popup, and `EndInit` on the popup and then the gallery.

In the code-behind, the handler becomes `BackgroundColorGallery_SelectedItemChanged`. Its body refers to the new field, and so does the line in the custom-color path that clears `SelectedItem`. The logic is the same in both places. One edge case needs care. In the custom-color path, setting `SelectedItem = null` probably raises `SelectedItemChanged` again. The `is Color` check already ignores that null, and the handler still guards in the same way after the rename, so custom colors aren't overwritten. I'll also check that no resource file, settings key or reflection call elsewhere uses the old "ColorGallery1" string.

The tests are the part that breaks without warning. They fetch the control through `Get<ColorGallery>("ColorGallery1")`, which probably resolves a private field by its name string through reflection. The compiler won't catch a stale string, so a missed test would fail only when it runs. I'll update each one: the background-switch test that sets Teal and checks that `pnlCanvas.BackColor` follows and `togImage` is released, the save-with-no-textboxes test that uses Red, the reopen test that uses Navy, and the print test that uses Red.

For verification, those existing tests already cover what matters. Setting `SelectedItem` on the renamed gallery must still update the canvas background, show up in saved output, and show up in the printed page. If the event wiring had been lost in the rename, the Teal assertion on `pnlCanvas.BackColor` would fail. That makes it the key check that the handler is still hooked up after the rename.